There is no test that starting the Monitors example with no licence file and a trial that began long ago shows the licence-expired message first and then returns. If a regression opens the main window instead, nothing catches it, and a test run could hang.

In the test support, Answering starts a timer that looks through Application.OpenForms for the first modal form. It records that form's text, the msgbox_text field and the texts of its controls, then hands the form to the handler or closes it. A main window started by MonitorsExample.Program.Main is probably not modal, so the timer would skip it forever and the action would never return. Without a handler, I want the timer to close any window, picking the last open form with LastOrDefault. When a handler is given, it still looks only at modal windows. If no form is open, the tick simply returns. This needs System.Linq, and the doc comment gets a small rewording.

The new test deletes the licence file and sets the trial start 40 days back. It then runs Main through Answering and asserts that the captured text starts with "|" + Dictionary.Instance.YourLicenseHasExpiredMsg + "|". That pins the expired message as the first window met. The leading bar suggests an empty caption on that window.